When an FX rate subscription finishes, readers can see the rate marked completed before its value has been set, so they may read a missing value. A bad rate value can also throw an arithmetic error that is never caught, and the rate stays stuck. Completion should look atomic to readers, and a bad value should mark the subscription failed and log it.

Right now the completion branch of the change listener sets subscriptionState to CompletedState, then calls cleanup on the symbol data, then calls subscriptionCompleted with the big decimal from field 121. None of this holds a lock. Another thread that checks the state can see COMPLETED while the value is still unset. Setting the state first does stop the listener from handling further events twice, and I keep that. The object already has stateLock, a read/write lock. Holding its write lock across all three steps means readers that take the read lock will wait until the value is in place. I still need to check that the readers really do take the read lock.

Getting the value can throw java.lang.ArithmeticException, probably from the big-decimal conversion. That exception would escape the listener. I catch it inside the locked section, set the state to FailedState, and log it with subscriptionString. The unlock goes in finally so the lock is released on every path. A test should check two things: a reader blocks until the value is set, and a malformed field 121 ends in FailedState with the lock released.